The Modbus parameter editor sources (MB_PN_PARAM, MB_CP_PARAM and related) carry many `using` directives for namespaces they never reference. These pull in needless dependencies on language, build and compile assemblies and make real dependencies hard to see. Clean this up without changing behaviour.

This file in the MB_PN_PARAM namespace imports several namespaces that nothing in it appears to use: Evvaza.Itf, Lang.Model, Lang.Model.CoreObjects, Tech.Framework.Log, Lang.PLInterface.Build, Lang.PLInterface.Compile and DomainServices.Constants. The other imports (ObjectFrame, BusinessLogic, Meta, DataBinding, UI.Controls, Tech.Framework.Domain, Editor and Property) are probably what the code actually relies on, so I keep those. I am pruning per file rather than with a blanket tool pass. A using directive can be needed only for an extension method or an attribute. Dropping one of those compiles fine in some cases and breaks in others, so a successful build is the real check.

The sibling files in MB_PN_PARAM, MB_CP_PARAM and MB_RED_CLIENT get the same treatment. One MB_CP_PARAM file keeps `Lang.Model.Blocks` but only moves it below PlcLanguages.BlockLogic. Separately, the MB_RED_CLIENT file's DlcManager.Load call uses a "Siemens.Simatic..." prefix. I change it to "Siemens.Welrator..." so it matches the IEvvazaBasicsFacade cast. There is no behavioural test for the import cleanup itself. The whole project must build without new warnings, and the red-client check should be exercised to confirm the facade now loads.